The resolver methods in the backup service that look up a project or open document from a DocRef return the LINQ result directly. That makes the resolved value hard to inspect while debugging or to extend with extra handling. The methods should hold the result before returning it, with the lookup behaviour left the same.

ResolveProjectFromDocument, ResolveProject and ResolveDocument each return a single FirstOrDefault expression over Items. The matching rules are to compare File.Content with the DocRef, or AutoRecoverPath with docRef.FullName, and in ResolveProject to compare Project.ProjectFile.Content. Because the value goes straight into the return, nothing can hook the resolved item: no breakpoint on it, no logging, no follow-up handling before the caller gets it. I'll assign each result to a local (projectToBackup, openItem) and return that. I'm keeping the predicates exactly as they are rather than reshaping the queries, so the change stays behaviour-neutral.

Edge cases stay the same. A miss still returns null. In ResolveDocument, the null projections are still skipped by FirstOrDefault(item => item != null). Tests should check that matching by Content and by AutoRecoverPath each resolve the same item as before, and that an unknown DocRef yields null.